Sending an RPS batch whose number has leading zeros, like "0001", saves its result under a stripped key ("…1"), so later lookups by the real batch number miss it. The protocol handed back should keep the number exactly as sent. The stored emission and save dates also follow the machine's regional settings, so a server in another culture may write dates its own reader cannot parse back. Error descriptions with characters such as "<" or "&" produce an invalid ConsultarLoteRpsResposta. The "RESPOSTA convertida" log line prints the wrong value. All four should be fixed.

When the synchronous submission stores its result, the key is built from the CpfCnpj item, a dot, and Int64.Parse of NumeroLote. Parsing turns "0001" into 1, so the file ends up as "11222333000181.1" while the caller still holds "0001". Any later query that uses the number as given will look for a different name. The parse also throws on a NumeroLote that is not purely numeric, which aborts the save for a batch the service has already accepted. NumeroLote is already a string, so I use it as is. I considered normalising on read instead, stripping zeros wherever a key is rebuilt. But the readers probably build keys in more than one place, and the protocol is supposed to echo what the sender used, so keeping the raw value is the smaller and more faithful fix. Whether every reader builds its key from the unparsed string still needs a look, because a reader that parses would now miss files that have zeros.

The saved record writes DataEmissao and DateTime.Now with ToString("dd/MM/yyyy HH:mm:ss"). The comment says this matches what CarregaDados reads with ParseExact. In .NET the "/" and ":" in a custom format are culture-dependent placeholders, so under a culture with different separators the file gets text the parser will not accept. I pass CultureInfo.InvariantCulture to both calls so the written text is fixed. I also need to check that CarregaDados parses with the invariant culture. If it uses the current culture, it should be changed to match, or the round trip is still fragile. The file must also import System.Globalization.

In the error branch that builds ConsultarLoteRpsResposta, DescricaoErro and the chosen correction text go straight into the Mensagem and Correcao elements. A description containing "<" or "&" breaks the document, and the caller's XML parse fails where it should have reported the error. I wrap both values in System.Security.SecurityElement.Escape, which handles the five XML special characters and needs no new dependency. Building the response with an XML API would be cleaner, but the rest of the method concatenates strings, and rewriting it is out of scope. The code part is "E" plus an integer id, so it needs no escaping. A null description passes through Escape as null and concatenates to empty, as before.

In the conversion routine, the log line after the UTF-8 decode prints retorno rather than the freshly decoded resposta. The logs therefore never show the converted text. The fix is to log resposta.

For tests, the submission test should set NumeroLote to "0001". It should then assert that the stored file is named with "0001" and that the response built from it still reports situation 4 with the note number read from the file. A test worth adding sets the current culture to one with different date separators, saves, and reloads through CarregaDados. Another should feed an error description containing "<" and "&" and check that the resulting ConsultarLoteRpsResposta parses as XML and returns the original text.